The soldier's enemy detection in FindEnemy is unreliable. It should spot a target only when the target is inside its forward view cone, not behind it. When it spots one, it should alert allies within EngageDistance units. Today the angle test uses the wrong vectors, and allies at reasonable range are not alerted.

FindEnemy currently calls Vector3.Angle on the enemy's world position and the Eye's world position. That measures the angle between two position vectors from the world origin, which has nothing to do with where the eye is looking. So detection depends on where things sit in the world rather than on the soldier's facing. The fix compares the direction from Eye to enemy with Eye.forward, so MaxAngle becomes a true cone around the eye's heading.

The ally alert compares sqrMagnitude against EngageDistance, a squared distance against a plain one. Allies get alerted only within roughly its square root. I square EngageDistance instead of calling Magnitude, which keeps the cheap squared compare. A test should place the player ahead of a patrolling soldier with an ally facing away about 30 units off. It should then check that both switch to Attack, while a player behind the soldier goes unseen.